The constructor of SpectralDensityResponseParser takes its password value through a parameter named like a member field, which makes it easy to misread what the constructor uses. Give the parameter a name that matches the parameter convention, keeping behaviour exactly the same.

The constructor takes a UInt32 named m_uiPassword. It splits it into two 16-bit halves, usEvenNibble from the low bits and usOddNibble from the high bits, and only then checks parser for null. The m_ prefix marks class fields elsewhere in this codebase, so anyone reading the body thinks state is being read when it is really the argument. I will rename the parameter to uiPassword and update its two uses. I also need to check whether the class has a field of the old name that the parameter currently hides. If so, the rename changes which symbol a stray reference would resolve to, so any other use of that name in the constructor needs a look.

The masking with 0xffff means Convert.ToUInt16 cannot overflow, and that stays true. The order of operations stays the same too: the halves are still computed before the null check on parser. A renamed parameter breaks any caller that passes it as a named argument, so I should search for "m_uiPassword:" in the callers. A test should build the parser with a known nonzero password and a payload with the encryption bit set, then confirm the decoded readings match what they were before the rename.